Some local variable names in the namespace-handling code mislead readers. The per-partition hashtable inside the AllNamespaces getter is named as if it were a list. The snapshot taken in Clear is named as if it held only login namespaces, when it holds every registered namespace. Rename these so each name matches what it holds, with no change in behaviour.

In the AllNamespaces getter, each item from _namespacesByAppIdPartitions.GetInUsePartitions() is a Hashtable keyed by app id. The loop variable is called namespaceList, which suggests a list. I'll call it namespacesById so the name matches the map it is. The lock on it and the walk over its Values remain exactly as before, because registration adds under that same lock. In Clear, the array read from AllNamespaces is called loginNamespaces. The comment above it says every registered namespace gets its clearing hooks, and AllNamespaces gathers from every in-use partition, so "login" is wrong. I'll rename it registeredNamespaces.

The array is still read once and used for both the OnClearing loop and the OnCleared loop around base.Clear(). That keeps the same set of namespaces on both sides of the clear even if registration happens in between. These are purely local renames with no public surface, so nothing else in the file has to follow. Since behaviour is unchanged, I don't need new tests. The existing coverage of Clear calling OnClearing and OnCleared on each registered namespace should still pass.